The OpenGL view control never gets the window class styles it needs: it tries to set CS_OWNDC and the redraw styles in its constructor, but the window is created without them. The GL context then has no device context that is guaranteed to stay with the window. Disposing the control twice also deletes the same rendering context twice. The window should carry these styles, and repeated disposal should be harmless.

In the constructor I read `this.CreateParams` into a local and OR `3 | 32` into its `ClassStyle`. Nothing keeps that object. The base getter most likely builds a fresh `CreateParams` on each call, and handle creation reads the property again later, so the edit has no effect. The reliable hook is to override `CreateParams`: take `base.CreateParams`, add CS_VREDRAW | CS_HREDRAW | CS_OWNDC and return it. Then every handle creation, including a recreated handle, asks for those styles. The constructor still sets the contexts to null and calls `SetStyle` for paint-only, no-erase drawing. The only part that goes is the dead class-style code.

`DeleteRenderContext` currently calls `wglDeleteContext` and leaves `RenderContext` pointing at a deleted handle. Its comment says it must run at most once. I would rather not depend on that, so I clear the field after deleting and update the comment. A second call then sees null and does nothing. Tests should check that the created window's class style includes CS_OWNDC, and that calling Dispose twice deletes the context only once.